When new entities of different subclasses that share one base class are saved together, they can get the same Id, because each subclass counts its ids separately even though they all share the base class's table and id range. Every new entity in a class hierarchy should get an Id that is unique across the whole hierarchy.

Right now SaveChanges finds added DomainObject entries with Id 0 and groups them by ObjectContext.GetObjectType, which is the concrete class with any proxy removed. For each group it takes the highest Id among tracked entries of that exact type, together with MaxId(group.Key), and numbers the new entries from there. With inheritance, the ids of a subclass and its siblings live in the base class's table. Two sibling subclasses therefore start counting from different or stale maxima and can be given the same Id. Grouping has to use the class that owns the table instead. I walk BaseType upward until the parent is DomainObject and use that class as the key, for grouping, for the tracked-entries maximum, and for MaxId.

A class that derives from DomainObject directly is its own root, so it behaves as before. The loop assumes every tracked entity sits below DomainObject and is never a plain DomainObject. That is probably true if DomainObject is abstract. MaxId still needs a check that it gives the right answer when handed a root type rather than a leaf. A test should add entities of two sibling subclasses in one save and check that their Ids are distinct and all greater than the existing maximum in the root table.